When voiding a bank card payment, the void amount sent to the terminal can come out wrong, because the returned amount is often negative. A negative value breaks the 12-digit whole-cent amount field. The terminal should always receive the positive amount for voids and refunds.

In the void branch, I build the amount field the same way as a sale. I convert ret times 100 to an Int32, turn it into a string and left-pad it to 12 characters with zeros. The comment already admits that ret may be negative at this point. When it is, ToString puts a leading minus sign, and PadLeft then places zeros in front of it, so the field is malformed. The fix is to take Math.Abs of ret before scaling. I prefer that to flipping the sign, because it still works whatever sign the caller hands over.

The same pattern appears in other refund and void paths: curr_money, dec_diff_pay in two places, money in two places, and sumReturnAmt, which is formatted as "0.00". Each of these needs the same treatment. A test should check that ret of -12.34 and 12.34 both produce "000000001234". It should also check that the rest of strBufin, including the " 20 " marker, stays unchanged.